The C# parser code no longer matches the VEItemType enum. Several member names it uses, including the namespace, struct and constructor codes, have been renamed in the shared model, so it fails to compile. The goal is to bring it back in line so the parser builds and classifies C# items as before.

This extension method switches on item.Type and returns true for container-like C# kinds: namespace, class, interface, struct, record, record class, method, constructor, destructor and local function. Three of those cases, CSharpNameSpace, CSharpStruct and CSharpConstructor, name enum members that are no longer spelled that way. The shared enum now exposes them as CSharpNamespace, CS_Struct and CS_Constructor, so the switch breaks the build. I'm not adding aliases to the enum to keep the old names. Other callers, such as the recorder's namespace-shortening check and the display-name tool, are being moved to the new names too, so a single naming is better than duplicates.

The rename has to keep the set of kinds that return true exactly as it is, only with the new spellings. The enum's naming is mixed, CSharp* in some places and CS_* in others, and I'm not sure whether it is consistent. I should check the enum definition so that I match each member exactly rather than guess at a pattern. A test should confirm that namespace, struct and constructor items still return true and that an unrelated type still falls through to the default.